In several of our framing cut and update classes, the body of a `try` block sits at the same indentation as the `try` keyword instead of one level deeper. In the custom-join cut loop it reads as if the cutting, void cutting and regeneration run outside the error handling, which makes review and debugging confusing. I want these blocks indented correctly across the affected files so the structure is visible at a glance. Nothing about cutting, regeneration or error handling should behave differently. This is a readability fix only.

Inside the loop over the custom-join items, each `kvp` is processed inside `try { ... } catch`. The body starts with `anythingCut` set to false. If `CutType` equals `CutEndsType`, it makes one `CutSingleItemOfCustomJoin` pass using `GetBeamsToCut`. Otherwise it takes the end beams from `GetBeamsToCutOnEnds` as a list, cuts the middle set from `GetBeamsToCut(...).Except(...)` with `CutType`, and then cuts the end set with `CutEndsType`, combining the results with `|=`. Next it runs `CutUtils.CutWithVoid` against `_elementsCuttingNoggingsWithVoid` when that list is non-null and non-empty. Finally it calls `DocumentRefreshUtils.RegenerateDocument` if anything was cut. All of that sits at the same column as `try`, so the braces are the only sign that it is inside the protected region.

This is not a logic bug, but it matters. Someone skimming this code could easily think the regeneration or void cutting happens after the `try` ends, or that exceptions from `CutWithVoid` escape the `catch`. The same pattern shows up in a sibling cut class that loops over `beamNoggingExtended` pieces with start, end and middle sets, in a plate segment cutter that uses `BeamsUnCuterWithCNCInverse`, and in the nogging update code that rebuilds `SplittedBeams`. It probably came from wrapping existing bodies in `try` without re-indenting them, but that does not change what needs doing.

I will fix this by indenting each `try` body one level, and nothing more. I considered also pulling the per-item body into a helper method, which the length of these blocks suggests. I am not doing that here. It would mix a structural change into what should be a whitespace-only change, and it would make it much harder to confirm that behaviour is unchanged. The `?.Any() == true` check, the `ToList` materialisation that keeps `Except` and the end cut on the same beams, and the `|=` accumulation all stay exactly as they are. The comments stay word for word and only move with their code.

The main risk is an accidental edit. I must not change a brace, a comment, or the order of the `anythingCut` assignments while re-indenting. I also need to respect each file's whitespace style: the plate segment cutter uses tabs, while this file and the nogging code use spaces. Converting between them would bloat the change and create noise when blaming these lines later. Blank lines that carry trailing whitespace can stay as they are. The nogging block has a continuation line for `IsIntersectingAndCantFix` with odd indentation, and it should just shift consistently with the rest.

The other affected files need the same treatment. That means the sibling cut class, the plate segment cutter, the nogging update, and the other files in the same family that show this pattern. The fix belongs in every one of them, otherwise the inconsistency stays. I will leave the `catch` blocks alone unless they have the same flaw.

There is no new behaviour to test. The check is that the project builds, that a whitespace-insensitive comparison of each file against its previous state shows no differences, and that the existing cut and nogging tests, if there are any, still pass unchanged. If I wanted a behavioural guard, the thing to pin down would be that an exception thrown during one item's cut is still caught and the loop moves on to the next item. That is existing behaviour, and re-indenting must not change it.